When a mod import fails partway, for example because re-reading the copy finds an error or a duplicate package name is detected, the half-copied folder stays in the import staging directory. Importing a ZIP also leaves its extracted temp folder behind every time. I want failed imports to clean up after themselves and the ZIP extraction folder to be removed. I also want imports rejected when the source mod changes while it is being copied.

Right now the import path creates backupRoot, copies the source into a fresh "new_"+Guid folder under staging, and re-reads that copy with Read. It then writes .palhost-source.json when a workshopId is given and checks Scan(workshop) for packages with the same name. Any throw after CopyTree, whether from the copied.Error check or the duplicate-package check, leaves temp in staging forever. The re-read only checks that the copy parses. It does not check that it is still the same mod, so a source edited between the first Read and the copy could slip through under a different package name or as a non-server mod. I'll compare copied.Package against incoming.Package, require copied.Server, and throw a "modified during copy" error otherwise.

For cleanup, I'll wrap everything from CopyTree through return destination in a try. The catch deletes temp if it still exists and rethrows, so callers still see the original error. I'm choosing catch rather than finally because on success temp has probably been moved or renamed into place, and I don't want to touch it then. The existing best-effort deletion of previous stays as it is. On the caller side, the ZIP import in MainForm extracts into a PalworldHost_ temp folder and never removes it. There I'll use a finally around Extract and ImportPackages, because that folder is only a scratch source and should go on both success and failure. Tests should cover three cases: a source whose package changes mid-copy is rejected, no new_ folder remains in staging after a failed import, and the ZIP temp folder is gone after both a successful and a failing import.